Site names are shortened with "..." even when the whole name fits its box, because the full name is never measured. With copies and a very small box, truncation throws instead of returning a shortened name. Names that fit should stay whole, and small boxes should never crash.

In LettersAllowed, the loop starts at text.Length, but the post-decrement check makes the first probe text.Length - 1. The full text is therefore never measured. For any non-empty name, the result is below value.Length, so TruncateSiteName always cuts it and appends "...", even when the whole name would fit. Starting the counter one higher makes the first probe the whole string. The same off-by-one is in the LettersAllowed of the other Entities.Common project, and it needs the same fix there, along with its doc comment. With this change, empty text probes Substring(0, 0), which is valid.

Separately, when hasCopies is true, subtracting 3 from a small count can give a negative length, and Substring then throws. I clamp that with Math.Max(0, …) at the point of subtraction. That is simpler than guarding later, and a tiny box then yields just "...".

Tests should pin down four cases:
- a name that fits, with no copies, comes back unchanged;
- a name that is too long still gets cut;
- a tiny box with copies does not throw;
- empty input is handled.

The probes use a default-font TextBox, so expected widths probably depend on that font.